The report-comparison code names its variables backwards: the stream read from the left selector is called "right" and the other way round, and the swap is undone only when the readers go into the comparer. The output is correct, but anyone reading it may think the sides are reversed. The names should match the selectors, with no change in behaviour.

Today `rightStream` is loaded from `comboBoxLeft` and `leftStream` from `comboBoxRight`. Each goes through `ConvertTemplateToReport` and into an `XmlReader`. The call then passes `rightReader` first. So the left selector's report already reaches `XmlReportComparer.CompareReports` as the first argument. The behaviour is right, but only because two mistakes cancel out. Fixing just the names or just the argument order would flip the comparison. I will rename the variables so each one matches its combo box, and pass `leftReader, rightReader` to the comparer.

I am keeping the order of the `using` statements as it is. The left selector's source is still opened first, converted first and read first, so resource lifetimes and the order of any side effects in `LoadSourceFromSelector` do not change. Related files probably have the same kind of misleading names, such as a scramble stream named `zipStream` and a variable named `ss`. Those are renames too and should not change behaviour. A regression test should load two different known reports into the left and right selectors and check that the left one reaches `CompareReports` as its first argument. It should give the same result before and after the rename.